The solsaBex horizon interface no longer goes by garvotor_interface_dgmHorizon, so the LineFactory constructor still references the old name and will not compile. LineFactory needs to take horizons under the interface's current name, in step with the other line-creation and DGM code.

LineFactory's public constructor takes an IEnumerable of solsaBex.garvotor_interface_dgmHorizon alongside the graphic data source, optional point groups, the DefaultLineCreationControls mask (defaulting to int.MaxValue so every flag passes) and optional extra controls. The horizon interface, like several other solsaBex interfaces such as the property, undo and free-cut ones, is moving to an isl_ prefix. So this parameter has to become isl_interface_dgmHorizon. Callers such as GmObjectFactory.InitializeLineFactories, CreateDefaultButtons, CreateHorizonRepo and InteractiveLineGeometryOptions.Horizons pass or expose the same type and are switching at the same time.

I'm doing a straight rename rather than adding a shim or keeping an overload for the old name. The old type is going away, so an overload would not compile anyway. I'm leaving the signature's shape and defaults alone, and the chained this(pointGroups) call and the Initialized reset stay as they are. Any remaining garvotor_interface_dgmHorizon uses elsewhere in the project still need a search. The real check is a clean build, plus a quick look that horizons still reach the DGM buttons.